When someone signs in through an external provider, the session is created for the wrong SAP identity. The email-to-SAP-user link stores the SAP user's numeric ID (OUSR.USERID). The session is then given that number, as a string, as if it were the user code. So external logins do not line up with the real SAP user. External sign-in should end up with a session for the actual SAP user code. If the linked SAP user cannot be found, the login should be refused.

In the external login flow, the controller calls authService.GetUserMappingAsync with the provider and email. If it gets no mapping, it returns Unauthorized with the EXTERNAL_NOT_LINKED-prefixed error. Otherwise it sets sapUserCode to mapping.SapUserCode.ToString() and moves on to creating the session. The trouble is that SapUserCode, despite its name, holds OUSR.USERID, the SAP user's number, not its USER_CODE. Everything downstream keyed on the user code therefore gets a numeric string that probably matches nothing, or the wrong thing.

I could rename or re-type the mapping field, or change what gets stored when an account is linked. But existing mappings already hold the number, and that would mean migrating data. It is simpler to resolve the number at login. I'll inject ISapUsersRepository into AuthController and call GetByUserIdAsync((short)mapping.SapUserCode). The cast to short assumes USERID fits in that range, which is worth a quick check against the repository signature. Then I'll use sapUser.UserCode as the session's user code, and leave a comment explaining the number-versus-code distinction.

For the edge case of a mapping that points to a SAP user that no longer exists, I'll treat it the same as an unlinked account. Both cases return the same Unauthorized response rather than throwing or creating a session with a null code. Other places that construct AuthController, such as tests, need the new constructor argument, and DI must register the repository. A test should cover three cases. First, a mapping with USERID n creates a session with that user's USER_CODE. Second, a missing mapping returns Unauthorized. Third, a mapping whose user lookup returns null also returns Unauthorized.